The loading screen's coroutine keeps a counter named `temp` that actually holds the percentage currently displayed on the progress bar, label and head marker. The name hides what it means and is easy to confuse with the real load progress tracked beside it. It should be given a descriptive name, with behaviour left exactly as it is, as part of a wider cleanup of vague names across the UI scripts.

In `Loading()`, two locals sit side by side. `progress` is the target percentage, taken from `async.progress * 100` while it is below 0.9 and then forced to 100. `temp` is the value stepped up by one each frame toward that target. It drives `m_labProgress.text`, `m_sprFore.fillAmount` (`temp / 100.0f`) and the `m_cHead` position. Because the two are easy to mix up, I'm renaming `temp` to `shown`, which says it is the percentage already displayed. I'm not merging it with `progress` or removing it, because the one-step-per-frame animation depends on keeping the displayed value apart from the target.

This is a pure rename. It touches the declaration and both `while (… < progress)` loops, including the label, fill and head updates in each. The comparisons, increments and the `-219 + m_fLength * fillAmount` placement all stay the same. The same cleanup is renaming `m_temp` in ButtonEffect and `num1` in GUIGift, so I'll keep the style consistent. There is no new logic to test. A quick check that the bar still climbs one percent per frame to 100% and that the head still follows the fill is enough.